The search service fails to start when the UI culture has no LCID of its own, for example English (World), en-001, and probably neutral or custom cultures too. It should still pick a region, falling back to the current region when the culture gives none.

The request retry logic also needs fixing. Responses that are dropped between tries are never released. When every try throws, the caller gets a null response instead of an error. After the last attempt, callers should get the real exception, so offline and failure cases can be handled sensibly.

The constructor builds the region with `new RegionInfo(CultureInfo.CurrentUICulture.LCID)`. Cultures such as en-001 have no LCID of their own, so this probably throws and the whole service fails to construct. Passing the culture name straight to `RegionInfo` is not enough, because a neutral culture like "fr" carries no region. So I resolve the name through `CultureInfo.CreateSpecificCulture` and build the `RegionInfo` from the specific culture's name. The invariant culture has an empty name and no region to derive, so that case takes `RegionInfo.CurrentRegion`. The comment that later culture changes are not picked up still holds, and `Region` is still the two-letter ISO name.

In `RetryHandler`, the counter is incremented before each send and the loop runs while it is at most 5, which gives six attempts. Each try overwrites `response` without disposing the previous one, so 503 and 429 responses that are retried are leaked. I dispose the prior response at the top of each try, just before sending. If a later send throws, the earlier response is already released. The catch currently swallows every exception and waits 2 s, so if all six attempts throw, the method returns null. I rethrow once `retryCount` exceeds 5, meaning on the sixth attempt, and keep the 2 s delay for earlier ones. After that change, the loop exits normally only with a last 503 or 429, and the summary and trailing comment need updating to say so.

Callers now see exceptions where they used to see null, so I want the view models to cope. The language settings code should skip translations that have no matching language or when no languages were fetched. Saving should keep the stored language when none can be selected. Tests should launch under en-001 and check that the app works and defaults to en-US. An offline settings save should return to the search page without crashing.